The unit-symbol parsing and combining code splits compound symbols on the middle dot "·" by writing a one-character string and indexing its first character. It works but reads oddly and hides the intent. Please make the separator obvious to a reader while keeping how symbols are split and combined exactly the same.

In three places the code splits a symbol string on the middle dot using "·"[0]: once for the numerator and once for the denominator after splitting on the slash, and once in the product code that passes the first factor of the combined symbol to GetExponent. Indexing a string literal only to get its single char is an odd and noisy way to write a char separator. It also makes a reader stop and wonder whether "·" might hold more than one character. A char literal, '·', says the same thing directly.

The value passed to Split is the same char either way, so every result stays as it is. "kg·m/s²" still gives ["kg", "m"] and ["s²"]. Removing "1" from the numerator still works as before, and so does the null denominator when there is no slash. I am only changing these three call sites. I'm leaving the wider logic alone, and also the slash split, whose form I should check too. Existing tests that parse and combine compound symbols, such as "m" times "m" giving "m²" with exponent 2, should still pass without any edits.